When a user applies to take an exam, the approval notice sent to each approver is named wrongly. It says the approver applied, using the approver's own name, instead of the applicant's. Approvers then cannot tell who is asking to take the paper. The notice should name the user who applied.

The SQL inserts one System_TimeMessage row per approver. It selects from System_Users A, where A.UserID is restricted to users holding the relevant roles, so each row's ToUserID is the approver. The Content, however, is built from A.UserName, which is that same approver's name. The applicant is @UserID, and that value is already used as SendUserID. So the message text names the receiver, not the sender.

The smallest fix is to take the name for @UserID inside the content expression with a scalar subquery against System_Users. That keeps the per-approver fan-out through A untouched. Joining System_Users a second time would also work, but it changes the FROM clause more than needed. If the applicant's UserName were NULL, the concatenation would give NULL, but that was already true of A.UserName.

The test should check the exact Content string, '乙申请参加(期中)考试需要您进行审批', for the manager. A LIKE suffix match would miss a wrong name.